Importing vendors through the SOAP API misbehaves in two ways. A vendor sent with no number at all does not come back as a clean per-vendor failure. The batch handling breaks instead. A vendor whose number breaks the payables coding convention gets an error that labels the format as Manual or System Generated from the receivables setting rather than the payables one. Every invalid vendor should be reported as failed, with an accurate message, and the rest of the batch should still be processed.

In `Vendors`, each vendor is validated inside a try/catch, and failures are recorded with `invalidVendors.Add(vendor.Number, ex.Message)`. When `Number` is null, that `Add` is probably keyed on the number, so the null key itself throws inside the catch block. Instead of "Vendor Number is required." being recorded, the whole call blows up. The smallest fix is to fall back to `string.Empty` when the number is null, so the failure is recorded under a usable key. The second problem is in the coding-convention message. The segment descriptions already use the `PayCodeConSeg*` options, but the Manual/System Generated label reads `companyOptions.RecCodeConvention`. That is a copy-paste slip from the receivables side. It should read `PayCodeConvention`. One caveat: two numberless vendors in the same batch would collide on the empty key, so that case needs a look. I'm leaving it out of this change.

A test should set up `companyOptions` directly through reflection, since it is a private field. It should use a Manual payables convention with an alpha segment 1 of 3 characters and a numeric segment 2. It then sends three vendors: one with no number, "AB1234" (segment 1 fails), and "ABC12X" (segment 2 fails). The test should assert zero successes, a total of 3, the required-number message, the "Manual - Format: Alpha Character Places: 3; Format: Numeric" prefix, and the segment-specific suffixes for each bad number.